The tests in Tests.Panels015 still reach the active session through the old static `Core2.AppContext.AppSession()` accessor. The rest of the codebase is moving to the singleton `Core2.AppContext.Instance`. These tests should use the same access path so they keep compiling and exercise the same session object the application uses.

Today this test class reaches the session through `Core2.AppContext.AppSession()` in two places. One builds a `WatchlistItem` for EUR/USD from `GetSettings()`. The other, in the connection setup helper, waits until `AccountData.IsReady`. The same call appears in other test namespaces (Connect006, Core018, Scripts014, Chart017) and in application code such as the OrderEntry2 account details code. Access is being unified on `Core2.AppContext.Instance`, so every call site has to move together. If `AppSession()` is being retired, any place left behind probably stops compiling.

I'll make a straight one-for-one substitution: `Instance` in place of `AppSession()`, with `GetSettings()` and `AccountData.IsReady` unchanged. I won't add a local helper or cache the session in a field. That would drift from the other test classes and could hold a stale reference across reconnects. The existing tests already pin this behaviour: the readiness wait after `ReconnectActive()` has to succeed, and the watchlist row built from `GetSettings()` has to resolve the instrument by ID.